The "Localize with ml_string()" code fix for C# and VB keeps the current project's path and project info on the provider instance. Each request for fixes overwrites them, and the string-ID lookup reads them later. When fixes are requested concurrently for documents in different projects, an ID can be looked up in the wrong project's translation store. Each fix request should use only its own document's project.

Today RegisterCodeFixesAsync assigns _projectFile from context.Document.Project.FilePath and resets _projectInfo to null. It then resolves _projectInfo, falling back to ProjectService.GetProjectInfoForSourceFile when the project path is null, and awaits GetStringIDAsync. That method receives the CodeFixContext but reads the _projectInfo field, as the field's own comment says ("hold the most recent call's project"). Code fix providers are probably shared across requests. Because of the await, another call can overwrite the field between assignment and use, so an ID could come from another project's store or be -1.

I'll make _projectFile and _projectInfo locals in RegisterCodeFixesAsync and pass the project info straight into GetStringIDAsync in place of the context. That method doesn't seem to need the context otherwise, though I still need to check that before dropping the parameter. Locking would serialize unrelated requests for no benefit, so I'm not using it. The VB provider has the same fields and the same flow, so it needs the same change. The -1 "no store" path stays the same. A test should run fixes for two documents in different projects concurrently and check that each gets an ID from its own project's store. It should also cover the null-project-path case.